The table play-through test clicks the next tile right after it answers an operation such as a chi, peng or kong, before the echo or replacement draw for that answer has come in. That is not how a player plays, and it can make the run flaky or misleading. After each answered operation, the test should wait until the game has gone quiet before it plays on.

In the frame loop, once an operation button is pressed the code bumps `opers` and returns false. The next frame can then click a tile while the server's answer to that operation is still arriving. That answer is probably the echo of the operation, and for a kong a replacement draw. So the discard can race with state the hand has not received yet, and the later check that "[game] <- 4_21" was logged at least `discards + opers` times could fail for timing reasons and not because of real bugs.

I'll add a small helper that runs frames until the count from `standIn.Logged("[game]")` has stayed the same for over 300 ms of wall time. It uses a Stopwatch that restarts whenever the count changes. I'll call it right after `opers++`. Waiting for a named reply message would mean knowing every kind of answer, while a quiet period covers echoes and draws alike. The inner `Frames.RunUntil` uses its default timeout and its result is ignored, so a game that never goes quiet won't stall the outer 90-second loop. The existing assertions stay the same.